Several passive skills use local variable names that misstate what the values hold or say nothing at all. A count of team members matching the race and optional element is called an element count, a particle's starting position is called `rts`, and a hit-effect position is called `temp3`. The bleed check in the heal-every-turn skill also casts the status enum to an integer when it does not need to. Anyone reading or changing these skills has to decode the names first. The names should match their meaning, with no change in game behaviour.

In `IncreaseSpecificRaceDamage`, when `_damagePercentIfOnlySameRace` is positive, the code walks `Labyrinth.LevelPlayerMonster`. It counts members that are `_race` or `_race2` and that also match `_element`, unless `_element` is -1, in which case element is ignored. If the count equals the team size, it uses the alternative percent. The counter is called `elementCount`, but it counts members that pass a race test and an optional element test. When `_element` is -1 it has nothing to do with elements at all. I want a name like `matchingMemberCount` so the equality check reads as "every member matches", which is what the comment about an empty team already assumes.

In `ReduceCD_PS`, `rts` is the spawn point of the flying particle: the caster's x and y, with z pulled 10 units toward the camera. The same vector also provides the start keyframes for all three curves and the fixed z at 0.6 seconds. `startPos` says exactly that. In `ExtraFullAttackBasedOnEnemyHP`, `temp3` is a copy of `enmyInstance.effectPos` with y shifted down before it is turned into a GUI camera position for the small hit effect. `hitEffectPos` describes it. All three are local renames, so every use sits inside the same method. I have to catch each use, especially the three keyframe arrays and the instantiate call, or the build breaks.

The one edit that is not a rename is in `HealEveryTurn`: `PlayerData.HaveStatus((int) MonsterEffectProperty.Bleed)` loses its cast. C# has no implicit conversion from an enum to int, so this only compiles if `HaveStatus` already has an overload that takes `MonsterEffectProperty`. I need to check that overload, since nothing else is meant to change alongside this file. I also need to confirm it does the same lookup as the int version. If it does not exist, I would rather keep the cast than add an overload just for tidiness.

I am not restructuring any of the logic. The counting loop could become a single all-members check that short-circuits, and the repeated `enmyInstance.effectPos.y` could use the new local. But those would change the code's shape, not just its clarity, and would make the edit harder to review as behaviour-neutral. The magic numbers in the y offset and the curve tangents stay as they are, as do the misspelt `_acutalDamagePercent` and `enmyInstance`. Renaming fields or parameters reaches beyond these methods and belongs in separate work.

The edge cases stay as they were. An empty team still gives a count of zero equal to a size of zero, so the alternative percent applies, as the existing comment says. `_element` of -1 still skips the element test. The particle still flies for 0.6 seconds with z held at the start value. The hit effect lands at the same offset.

A test, or a manual check in a level, should pin this down. A team where every member matches gets `_damagePercentIfOnlySameRace`, and a mixed team does not. Running with `_element` at -1 should show element is ignored. A bleeding player with `HealEveryTurn` should still go through the heal display call with its flags off. The reduce-cooldown particle and the extra attack hit effect should appear in the same places as before.